The SetNpcTransform action has an empty body. When it runs, it exposes no bindable parameters and never moves or rotates the NPC, so scripted sequences that place an NPC have no effect. It should wait for the target NPC to start, then set its position and rotation, then report success.

Right now SetNpcTransform is only a constructor over its three fields: _target, _position and _rotation. Nothing feeds those fields into parameter binding, and Execute does nothing. The sibling actions SetEntityPosition, SetEntityEulerAngles and WaitForEntityStart are being filled in the same way, so I'll follow their shape rather than invent a separate one. CollectParams adds each bindable field so the binding system can resolve values. Execute calls WaitEntityStarted(_target, true, out entity) and returns early while the entity isn't ready. That way the action keeps ticking instead of failing outright.

Once the entity has started, I set entity.position from _position.value. I convert _rotation.value with Quaternion.Euler, because the field holds euler angles, and assign the result to entity.rotation. Then I call SetExecuteResult(true). This also needs the System.Collections.Generic using for List.

A test should check three things:
- Nothing changes and no result is set before the entity starts.
- Both position and rotation are applied on the first tick after it starts.
- The rotation matches the given euler angles.